Three MonoBehaviour classes have misspelled or meaningless names: LoaderControler, DriectionController and TEEE. They make the scene setup code hard to read and search, and they look careless. Give them clear, correctly spelled names. Every place that registers or attaches them must keep working, so the Splash and Startup scenes behave as before.

The scene registration code refers to these components by their type names. The Splash entry makes a LoaderControler on "Loader" and activates it. The Startup setup attaches a DriectionController to the racer object and makes a TEEE on "Rig", then adds an Animator to it. The first two are typos. TEEE says nothing about what it does, and since it holds an Animator field and the rig gets an Animator, AnimatorTestController is the honest name. I rename the classes in their own files, and the files move to match, because Unity expects a MonoBehaviour's file name to match its class. Then I update the three generic calls here so they still compile.

Editor-side references in scenes or prefabs probably bind through script asset GUIDs and not class names, but those still need a look, along with any other code that names the old types. Behaviour itself should not change. A reasonable check is that the project compiles, and that after Startup the Racer object carries a DirectionController and Rig carries an AnimatorTestController and an Animator.